The theme colour registrations in this resource setup method pass every colour as a large decimal number, such as 4294243572U for MediumGray. Nobody can tell from those numbers what colour a key is, whether its alpha is opaque, or whether two keys share a value. That makes palette reviews and small edits error-prone. I want each colour written so its alpha, red, green and blue bytes can be read at a glance. Every key must keep exactly the colour it resolves to today, so the theme looks the same as before.

Right now the method registers each theme colour with resources.Add and global::Avalonia.Media.Color.FromUInt32, passing a decimal uint literal. FromUInt32 reads its argument as packed ARGB, with alpha in the top byte. The comment at the top of the method already talks in those terms: values below 0xFF000000, such as the badge and ErrorLow entries, are partly transparent. Yet the literals themselves are decimal. To check that claim, or to compare a key with the palette a designer works from, I have to convert each number by hand. So the problem is purely readability. The values are correct, but nothing in the source shows why.

The fix that fits is to write each literal in hexadecimal with the U suffix kept, for example 0xFFF4F4F4U instead of 4294243572U. The arguments stay uint constants, so FromUInt32 receives the same bits and no call changes shape. I don't want to switch to Color.FromArgb with four byte arguments or to parse strings like "#F4F4F4". Either would change how each colour is built. A string parse would also move failures from compile time to run time. All I want is a different way to spell the same number. Hex also lines up with how the comment already describes alpha, so the code and the comment will agree.

The risk is a slip during conversion, since a changed value fails silently. So I'm checking the tricky ones by arithmetic. ThemeAccentBadgeColor is 805331899, which is 0x30000000 plus 0x63BB, giving 0x300063BB. That matches ThemeAccentColor's RGB of 0x0063BB with alpha 0x30. HighlightBadgeColor is 821918976, which is 0x30FD7D00, HighlightColor's RGB at the same 0x30 alpha. ErrorLowColor is 2868838400, which is 0xAAFF0000, ErrorColor's red at alpha 0xAA. ThemeAccentColor4, ThemeControlLowColor and ThemeControlMidHighColor aren't greys, so I'm checking those byte by byte rather than trusting a pattern. Writing them out also shows real duplicates: ThemeBackgroundColor and ThemeBorderMidColor are both 0xFFECECEC, and ThemeControlHighlightHighColor and ThemeForegroundLowColor are both 0xFF808080. Those were hard to spot in decimal.

ThemeCardColor and HighlightForegroundColor pass uint.MaxValue. That is already clear as opaque white, and I'm leaving both as they are. I'm also keeping the key names and the order of the Add calls exactly as they are. ResourceDictionary.Add throws on a duplicate key, so renaming anything here could break setup. I'm adding no keys, so the one-key-once rule holds as long as I only touch the numeric arguments.

Nothing else should need to change. The brush entries further down are registered as deferred entries and refer to colours by key. Their keys stay the same, so those lookups are unaffected. Per the existing comment, nothing checks that brush keys match colour keys anyway, so keeping every colour key unchanged matters. The comment about values below 0xFF000000 stays accurate, and it is now easier to check against the literals.

A test should pin the resolved colour of every key. For each colour key, it should look up the Color in the dictionary and assert its A, R, G and B bytes. Those expected values are the ones the decimal constants produce today. The test should cover the partly transparent entries, ThemeAccentBadgeColor, HighlightBadgeColor and ErrorLowColor, whose alpha is what makes them partly transparent. It should also cover the two uint.MaxValue entries, so any later edit to this table that shifts a value fails loudly instead of changing the theme quietly.